If the sample module's form is posted a second time in the same session without the page being opened again, the answers are not collected. GetResponses clears the session's START_DATE after each run, and the next run then calls ToString on that missing value. A re-post, for example a browser resubmit or a double click, should still yield the answer rows, with an empty CREATED_DATE. The documentation on GetResponses should say that this is the behaviour.

GetResponses builds each answer row with CREATED_DATE taken from m_Page.Session["START_DATE"].ToString(). That happens at two sites, one for each branch that adds rows. Its summary says that both session dates are cleared afterwards. Only rendering the form appears to set START_DATE again, so a second post without a render makes that ToString call on null. The smallest fix is Convert.ToString, which turns a missing value into an empty string, at both sites. I don't want to re-create the start date in the handler, because that would invent a creation time that never happened. COMPLETED_DATE stays on ToString. It is probably set again during the submit itself, but I should check that before I rely on it. I also need to reword the summary, which now says the second call "finds START_DATE missing"; it should say the second call gives an empty CREATED_DATE.

In the tests, Submit fetches Default.aspx?mid=1, scrapes the hidden __ fields into a local list, adds the answers and btnSubmit, and posts. To re-post exactly the same form without a fresh GET, I move that list into a field. I split the post and the grid parsing into a separate Post method, which Submit calls and which a test can call again directly. The other option is a flag on Submit to skip the GET, but that makes its signature harder to read, and Submit would still need the previous form from somewhere.

The test extends the existing scenario. After the second Submit, which returns the single row "2 No", calling Post once more should return exactly that same single row with RID 2 and ANSWER No. The assertion joins all the rows into one string, so an extra row or an error page will fail it.